When a replay reaches its end it rewinds and starts playing again by itself, so it loops forever. What I want instead is for it to rewind to the start and stay stopped there until the player presses PlayPause. The PlayPause button should also show what it will do: PLAY while the replay stands still and PAUSE while it plays. Today the player has no cue and no control at the loop point.

At present, on the last frame Level_Replay calls InitReplay(0), which rewinds and sets timeScale to 0. It then notifies the menu's RecStop, and RecStop calls StartReplay again, which gives the loop. The fix is to have RecStop call StopReplay, so the replay stays at index 0 with timeScale 0. I keep the rewind-and-notify path in the level and change only the menu's response, which is cheaper than moving the stop logic into the level. The button title needs a label reference on MenuViewReplay. I set it from a single helper that reads Time.timeScale, and I call that helper after InitView, Restart, PlayPause and RecStop, so the title always follows the real state and never a separately tracked flag. The test host has to create a Title label under the PlayPause button and wire it to the view, and the comment in Level_Replay needs updating.

The replay test should pin down the following. Right after the replay opens, the title reads PAUSE. Near the end the index is high. After the end, the title reads PLAY, the index is 0, timeScale is 0 and the aircraft sits near the start. Clicking PlayPause turns the title back to PAUSE, and half a second later the index has moved into a small range. I also assert that the end view's banner hides while the replay is open and shows again after Back.